Each test class spells out its own copies of the saved-data lines that mark the first-run help as finished and the missions window as already seen. They carry different names in different files (Helped, Played, Ready, NoMissionWindow), and some tests paste the raw strings inline. The tests should share one definition, so that a change to those preference keys is made in a single place and reads the same everywhere.

Today PowerUpTests declares its own constants, Helped and MissionsSeen, holding "i\tisHelpFinished\t1" and "i\tisMissionWindowShowed\t1". FacebookTests and MenuTests hold the same two strings under other names. MissionTests and StartTests write them out inline. Because the values are duplicated, renaming the key that stores either flag would mean hunting down every copy. The differing names also hide the fact that they all describe the same state: a returning player who has finished the help and dismissed the missions window.

I'll put two public constants, HelpDone and MissionsSeen, in the shared GameRun helper, beside NewData, which is what consumes these lines. I'll delete the local constants. PowerUpTests, FacebookTests and MenuTests already have `using static GameRun`, so they can use the bare names. MissionTests and StartTests can qualify them as GameRun.HelpDone. The values stay exactly the same, so every test should seed identical data and no assertion needs to change. I'll drop the local MissionsSeen in PowerUpTests and FacebookTests, because keeping it alongside the static import would shadow the shared one. No new test is needed. The existing suites passing unchanged is the check that the refactor is behaviour-neutral.